When a template row is deleted, the check for whether any other row still uses the same file path relies on hand-escaped SQL text. That check should compare the stored path exactly, whatever characters it contains, so shared template files are neither deleted too early nor left behind.

Right now, after the row matching ChildId and ChildTableName is deleted from Templates, the code looks for other rows that still point to td.Item3. It does this by putting the path, passed through sqlValue, straight into the query text. Only if that lookup returns nothing does fm.DeleteFile remove the file. The whole decision depends on sqlValue turning every path into a literal that matches the stored value exactly. Paths with quotes or other unusual characters can probably come out differently, and then the file is deleted while another row still uses it, or it is never cleaned up.

I'd rather pass the path as a bound parameter, so the value is compared as stored and sqlValue plays no part. I still need to confirm that ExecuteQuery has an overload that takes the SQL, a parameter value and the result type, and that it binds the value to the "?" placeholder. The delete statement just above keeps its current form for now. A test should have two rows sharing a path that contains an apostrophe. Removing one row must keep the file, and removing the second must delete it.